The display observers for the switch-distance fields and the switch-negative flag are registered with a value-attribute name that, as far as I can tell, does not match what the SDK type library's attribute-observer enum actually defines. Other displays spell the same attribute several different ways, too. The goal is for every observer here to subscribe to the variable's value attribute under its proper name, so the code builds against the current SDK. Values for the switch points and the negative switch must also keep reaching the display for both outputs.

In this control's initialization, one observer is registered for VarSwitchNegativ and two more for the switch-distance variables. The pair depends on DisplayName. If it equals VAR.MenuOutput1, the pair is VarSwitchDistanceDetermine11 and 21. Otherwise it is 12 and 22. Every CWSingleObserver here passes enumSDKStdAttributeObserver.SDKOBSERVER_VALUE as the attribute to watch. The same concept appears elsewhere in the display code as enumSDKStdAttributeObserver_RaiseOnValueChanged, soaValue, enActualValue and SDKSTDOBS_VALUE. Those cannot all be real members of one enum. I read the type library as calling the value attribute SDK_DDO_VALUE, so SDKOBSERVER_VALUE probably does not resolve at all.

The fix I want is the plain one: name the member the library actually provides, SDK_DDO_VALUE, in all five registrations. I won't add an alias, a local constant or a wrapper that maps the old spelling. The other displays are being moved to SDK_DDO_VALUE in the same pass, and a private alias in one file would bring back the inconsistency I'm trying to remove. I'm also keeping the single-value form of the CWSingleObserver constructor that this file already uses. Other files pass an array of attributes, but nothing here needs more than the value.

Several things stay as they are. Ids still come from SDKComponentObserverDesc.GetNextId, one fresh id per observer. The read access type does not change, and the output-1 versus output-2 branching is untouched. So does the existing ordering assumption: InitializeDisplay has to run before InitializeControl, or DisplayName won't match output 1 and the output-2 variables get observed instead. The switch-negative observer also still serves both outputs, because VarSwitchNegativ has no per-output variant.

One thing I still need to check is this class's update handler. If it switches on the attribute enum, the way another display's DoOnUpdate switches on soaValue, the case label has to change to SDK_DDO_VALUE as well. Otherwise notifications are silently dropped, or the file still references the old name. If the handler dispatches only on the observer id, nothing more is needed. I also want to search the rest of the project for any remaining SDKOBSERVER_VALUE uses. The same goes for the other stray spellings. Any left behind would be in files outside this pass.

A test should pin down that each of the three observers registers with SDK_DDO_VALUE and the expected variable name. With DisplayName set to MenuOutput1, a value change on VarSwitchDistanceDetermine11 or 21 has to reach the handler under m_SS1Id or m_SS2Id. With any other DisplayName, the same has to hold for the 12 and 22 variables. A VarSwitchNegativ change should arrive under m_SwitchNegativId in both cases. The test should also confirm that the three ids stay distinct.